When no robot is loaded, the joint state cells in the State group keep whatever text they last showed, such as stale error messages from a robot that is gone. They should show N/A in grey, just as they do when a robot is present but disconnected, so the panel never shows outdated error information.

Today InvokeUpdateJointStatesConfig returns early when KinematicsManager.Instance.Robot is null and writes nothing. Any earlier text stays in the state cells. The existing comment notes that the colour is greyed elsewhere (by InvokeUpdatePlatformConfig), but only for the P cells. The disconnected branch already does what I want: it loops over ValueJoints and calls UpdateTextBlockNotAvailable on each, covering missing axes too, because error codes can't be read anyway.

The simplest fix is to fold the null case into that branch with `RobotMaster == null || !RobotMaster.IsConnected`. The short-circuit keeps IsConnected from being dereferenced on null. I'm not adding a second copy of the loop, and I'll update the summary and inline comment to match. The connected path stays as it is. A test should set the robot to null after showing error text and check that every ValueJoints cell reads N/A in grey. It should also check that the disconnected case behaves as before.